When a player's best hand has fewer cards than there are image slots in the cash game stats view, rendering throws partway through, and the remaining slots are not filled. Every slot should still render, and any slot past the end of the list should show the default card.

The rendering loop in UserCashGameStatsView walks over `images.Count`, not over `bestCards.Count`. Each pass indexes `bestCards [counter]`. Once `counter` reaches the length of a shorter list, that index is out of range. The resulting exception is not a `NullImageViewException`, so the catch block doesn't handle it. It leaves the loop, and the remaining slots keep whatever they showed before. The existing comment already says as much. So the fix is to make an out-of-range slot a normal case rather than an exception.

I could loop only over `bestCards.Count`. But then the extra images would never be reset, and stale cards from an earlier render would stay on screen. I'll keep iterating over every image. For each slot I'll check `counter < bestCards.Count` and pass `defaultCardSprite` when the index is out of range. A `NullImageViewException` still falls back to the default sprite as before.

If the list is longer than `images`, the extra cards are still ignored. Null or empty lists are still skipped by the outer guard. The comment needs updating to match. A test should render a list shorter than `images` and check that the trailing slots show `defaultCardSprite` with no exception.